The cache-freshness windows in the tournament services are hard-coded: 10 minutes for tournament, group, venue and document data, and 2 minutes for scores and matchups. Tuning how often data is refreshed from the server means editing many scattered literals. Each window should be set once and used everywhere.

In this file, the tournament info path and the tournament documents path go back to the server when the local ReceivedDate, or the oldest one in the list, is earlier than DateTime.UtcNow.AddMinutes(-10), and the documents path also does when the user pulled. The same literal 10 is copied across the group, venue and venue-location services, and scores use a separate literal 2. Those values are easy to let drift apart.

I'll replace each literal with a named value, DataReceivedRefreshMinutes for general data and ScoresReceivedRefreshMinutes for matchups. I'm keeping two values rather than one because scores need a much shorter window. I'm negating the named value inside the existing expressions, so every `<` or `>=` comparison keeps its current direction. That means the value has to hold a positive minute count. I still need to check where the constants get declared, probably a shared base service, so every service class can reach them. A test should show that data older than the window triggers a remote load, fresher data doesn't, and a pull always does.